The licence job test only ever enters a plain numeric licence number, so nothing shows what the form does when the number contains non-digit text. The test should prove that such input is asked for again and that nothing gets saved before a valid number is accepted.

Right now the test fills in the licence form with year "2091" and licence number "16", adds a home, and clicks OK once, so only the happy path is covered. It is unclear whether a value like "16号" is rejected or quietly stored, and a regression in the number check would go unnoticed. I extend the existing scenario rather than writing a separate test, because the form setup (evaluator tag, year, home rows) is expensive to repeat and the retry flow is what a user actually does.

The test first sets the number to "16号" and clicks OK. It then asserts that the messages collected so far are exactly "请输入许可证号", and that a count on Biz_Program for the program named Named plus "补录" is "0", so nothing was written. Next it corrects the number to "16" and clicks OK again. The assertions already in place after the close still check that the second submission saves normally. The exact-array comparison probably also requires that no earlier messages have piled up in this test.